The internal resource-registration methods on the graphics container have names that say nothing about what they do. EditSelection, PublishProcess, OrderCommand, DisableConfig, ListImage and ToggleReference each register an object (an XObject, color space, font, ExtGState, pattern or shading) in the Resources dictionary and return its name. AttachPane and DisposeActivator back the public coordinate-system reset and restore calls. Anyone reading the content-stream or graphics code has to open each method to find out what it does. The code should be renamed so the names describe the behaviour, with no change in output.

Each of these container methods does a clear job. EditSelection, according to its own doc comment, creates Resources and the XObject sub-dictionary when they are missing, then returns a name. PublishProcess returns the built-in name for Rgb, Cmyk and Gray color spaces and registers all others. OrderCommand, DisableConfig, ListImage and ToggleReference store a font, graphics state, pattern or shading under the lowest free /F{n}, /GS{n}, /PAT{n} or /SH{n} name, and reuse the existing name when the same object is already present. The two empty virtual methods are what the public ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem forward to. None of the current names hints at any of this, which is why the call sites read so poorly.

I intend to rename only, with no change to behaviour. Every method takes the name of the resource category it registers: RegisterXObject, RegisterColorSpace, RegisterFont, RegisterExtGState, RegisterPattern and RegisterShading. The two hooks take the names of the public methods that call them. I considered merging the registration methods into one generic routine, since their bodies probably look alike, but the color space method has a special case and each category uses a different prefix. Keeping them separate keeps this step mechanical and easy to review. I also leave the parameter names and the doc comments as they are.

The signatures are internal, and the coordinate-system hooks are virtual, so I have to update every caller and every override. The callers I know of are the content-stream builder (the cs/CS operators, Do for images and form XObjects, gs, and pattern operands), the graphics drawing code (images, stencil masks, the four text paths, shadings), and the pen and brush state code that registers color spaces and patterns. Subclasses that override AttachPane or DisposeActivator must be renamed too. Otherwise they would fail to compile against a name that no longer exists in the base, or, with "new" hiding, silently stop being called. That last case still needs a careful search. Some local variables are still named oddly, such as filename and noteText, but they are outside this task.

Because the output must not change, the existing tests should pass without modification. A regression test worth pinning down is that drawing the same font, image or pattern twice on a page produces one resource entry, and that an Rgb color space registers nothing under Resources.